The value filter's comparison method is hard to follow because its working variables have numbered names (values1, values2, list1, list2). That gives no hint of which side holds the value stored on the object and which holds the value the user typed to compare against. The two curValue names, the parameter and the field, make it worse. Anyone reading or changing the operator logic has to trace the casts to tell the sides apart. I want names that say which side is which, with no change at all to what the filter matches.

The method takes a stored value through its curValue parameter and compares it with the filter's own this.curValue. If the field is null it returns true. Otherwise it switches on the stored value's AppDataType and fills two double arrays, then applies the operator string to them. Equality and inequality go through every element after a cast to float. The ordering operators look only at element 0. The arrays are called values1 and values2, and in the unsigned-array branch the two sequences are called list1 and list2. Nothing in those names says that "1" comes from the parameter and "2" from the field. A reader has to notice that one cast uses the bare curValue and the other uses this.curValue. That is easy to get backwards, because the two are spelled almost the same.

The readability problem comes from a parameter that shadows a field and from numbered locals. I could rename the parameter or the field instead. But the field is probably used elsewhere in the filter class, and the parameter name may be relied on by callers or other code. Both need a separate look before I touch them. The local variables are private to this method, so renaming them is the smallest change that makes the two sides readable. I'll use storedValues and comparisonValues, since they match the wording the existing comments already use: "the comparison value is cast to the stored value's type". For the sequence branch I'll use storedList and comparisonList.

This is a rename only. Every assignment, cast, length check and loop keeps the same logic, with each occurrence renamed consistently. The loop bounds stay on the stored side's Length. The array-length test that returns false for mismatched counts stays. The element-0 ordering comparisons stay, and so does the float cast in "=" and "<>". The existing comments describe behavior I'm not changing here: the cast that throws when types differ, the default-increment subscription that never matches, and the element-0 ordering. I'll leave them as they are. Whether any of that behavior should change is a separate question, and mixing it into a rename would hide a behavior change inside a cosmetic one.

The edge cases are about not getting the mapping wrong. Everything built from the bare curValue has to become "stored". Everything built from this.curValue has to become "comparison". That covers the COVSubscription branch, where the stored side goes through the local subscription variable and not a direct cast. It also covers the unsigned loop, which reuses a single value local for both lists. That local keeps its name, and only the list and array targets change. Swapping a single pair would quietly reverse "<" and ">" for that type, which is the one way this rename could break behavior.

Nothing outside the method should need to change, since these are locals. I should still search the file for any leftover values1 or list1 references, such as in the "*" branch or the default case, so the method compiles cleanly.

A test should pin down that behavior is identical. For each type it should check that a stored value below the comparison value matches "<" and not ">", which shows the sides are not swapped. It should also check that unsigned arrays of different lengths return false, and that "=" still treats values equal at single precision as equal. If comparison-direction tests already exist, running them unchanged is the most direct check.